When the screens download for a course fails, for example because the network is unreachable, the app still records the screens as downloaded. It then opens an empty table of contents, and later attempts never download again. A failed download should leave the user on the progress screen, and the next open of the course should retry and show the real contents.

In CashCourseData, when courseinfo.IsScreensDownloaded is false, I await GetScreens(course.JsonPath) and ignore what it returns. I then set IsScreensDownloaded to true, stamp DownloadDate and save through SaveCourseInfo. GetScreens probably answers null when the download or parse fails, though that still needs a check. So after a failure the flag is saved as true and no later open tries again. My fix is to check for null and return false before anything is marked or saved. Returning false rather than throwing fits the method's bool contract, and presumably the caller keeps the progress screen when it gets false. I should confirm how the caller handles false.

Separately, the version check calls Util.GetCourseInfo a first time and throws the result away. I want to assign that result to courseinfo so the comparison and the later code work from one object. A test should send HTTP to a dead proxy and check that the user stays on VideoActivity. After the proxy is restored, reopening the course should reach TblofContentActivity with "Pre assessment" listed.